goal_at does not reliably report the hypothesis on the line just above the ⊢; in the demo the test expects ("xs", "List Nat") for Main.lean line 13. The axiom audit also misreads theorems whose names contain an apostrophe, such as foo'. Both should be reported correctly.

hypPattern captures a lazy type and stops at the next "\nname :" line, at a bare ⊢, or at $. The hypothesis on the line just above the goal is followed by "\n⊢", which none of these alternatives expect. Depending on how `.` treats newlines, that entry is either dropped or ends with a stray newline. Letting optional whitespace come before ⊢ in the lookahead ends the type cleanly at "List Nat". I prefer that to trimming afterwards, because a trim cannot bring back a match that never happened. The earlier "name :" alternative stays as it is.

In the axiom pattern, '([^']+)' stops at the first quote. Lean's primed names, like h' or foo'', therefore never match "depends on axioms". A lazy \S+? runs up to the quote that comes right before "depends". It also cannot spread across whitespace under Singleline. Names that contain spaces, such as «...» identifiers, would probably be missed, and that needs a look. The tests should pin down goal_at giving ("xs", "List Nat") and a primed theorem name in audit_axioms.